GlyphOutlineCache exposes its cached points and on-curve flags twice: once as Points and OnCurveFlags, and again through the cryptic aliases cj_ and ck_. The class summary also refers to those aliases. The outline-building code reads through the aliases, so it is hard to follow. Callers should use the descriptive names only.

Right now GlyphOutlineCache has two expression-bodied properties, cj_ returning Points and ck_ returning OnCurveFlags. They add nothing except a second, unreadable name for the same arrays. The class summary lists cj_/ck_ among the members the renderer's versions call, which keeps the odd names alive in the documentation too. The outline-walking code in the imaging side reads cache.ck_ and cache.cj_, alongside other opaque names such as contour.cvz/b, ContourFlags.a, g.aa, glyfTable.b, Font.cu and Font.db.

I'd rather delete the aliases than leave them in place with a comment. Removing them means the compiler flags every remaining caller. That includes the imaging outline builder, which I switch to OnCurveFlags and Points, and probably other files that still need a look. The summary should name Points/OnCurveFlags. There is no behavior change, so the build plus existing glyph-rendering output comparisons are the real check.